Several local variables and fields in the Android project have misleading names. The drawable used as the clear "x" icon is called `_plateSearchX`, even though the same instance serves both the plate and the VIN search fields. Other names in the same change set have similar problems. These should be renamed to say what they actually hold, so readers are not misled. Behaviour must stay exactly the same.

In this view, `_plateSearchX` is loaded once from `Resource.Drawable.x_markink`. It is then given bounds from its intrinsic width and height and set as the right compound drawable on whichever search field has text. The comment already says one drawable instance serves as the clear icon for both fields. The name suggests it belongs only to `_plateSearch`, so someone reading the VIN path could think the wrong drawable is being used. I'll rename it `_clearIcon`, which matches its role. I'm not adding a second drawable per field, because sharing one instance is intended and would stay unchanged.

The same cleanup runs through related files. In the touch handler, the pattern variable `bounds` holds a Drawable, and its `Bounds` are then read, which looks confusing; it becomes `clearIcon`. `addReportButton` points at `searchResultAddReminderButton`, so it becomes `addReminderButton`. `counterValues` holds calendar event columns, so it becomes `eventValues`. These are pure renames. The only risk is a missed reference, which would fail to compile rather than change behaviour, so I'll search each file for leftovers. No new test is needed. The existing behaviour still needs checking, though: the clear icon should appear on both fields and clear the text when tapped.